When the ball hits the paddle and a side wall in the same frame, the wall contact lingers and corrupts the next bounce, so the next brick may not break. Also, catching a second effect box while one is active should restart its full duration instead of ending early.

In Update, a nonzero unEf starts a vtCoDown coroutine. That coroutine zeroes unEf at once, so each request starts only one countdown. But nothing stops a countdown that is already running. If a second box arrives mid-effect, the first countdown still finishes on its old schedule and restores vanToc too early. I'm calling StopAllCoroutines just before StartCoroutine so only the newest countdown survives. Keeping a Coroutine handle and stopping just that one is the narrower option. I believe vtCoDown is the only coroutine this component runs, but I still need to check that nothing else on BallControl uses StartCoroutine, because it would be cut off as well.

In the collision handling, the vcP branch exists because OnCollisionEnter has already set direct for a paddle hit. It clears vcP and coVc and returns, but it leaves chams untouched. A wall contact from that same frame then stays in the list and gets handled together with the next contact, so the next brick hit goes wrong. I'm resetting chams to an empty list in that branch. The tests should cover two cases. First, after a bar-plus-wall frame, aiming at a lone brick still removes it from breadList. Second, a second catch partway through Ball Slow Down keeps vanToc at 6.5 past the original expiry, and it returns to 8 only after the renewed duration.